Several controls in the video area of the main form do nothing when used. Clicking the video screen button, the fade-link button, the OSD button, either video position label, Button1 or Button6 has no effect. The video crossfade timer and the last-error timer never run their tick code, even when they are enabled. The code behind each control already exists; it just never runs. Every one of these controls should respond as it was meant to, and each should act once per click or tick. This matters because the video crossfade, the OSD and error logging are unusable as things stand.

Right now the partial class of FrmMain holds Button_VideoScreen_Click, Button_VideoFadeLink_Click, Timer_VideoCrossFade_Tick, Label_VideoPosition1_Click, Button_VideoOSD_Click, Timer_GetLastError_Tick, Button1_Click and Button6_Click. Each has the right event signature, but none has a Handles clause. Unless something attaches them at runtime, they are dead code. The same pattern shows up in the other FrmMain partials: the crossfade, playlist, clock, monitor, tab and menu handlers are also missing Handles. So these are not isolated slips. The whole form has probably lost its event wiring.

I will wire the events with Handles clauses rather than AddHandler calls in Load or the constructor. The form already uses Handles, for example on TrackBar_Volume_Alpha_ValueChanged, so this keeps the wiring next to each method and matches the existing style. Handles only works if the controls are declared WithEvents, so I still need to check the designer declarations. I also need to make sure the designer or Load code does not already AddHandler any of these methods. If it does, a handler would run twice per event, which would visibly break toggles like the OSD show/hide and the fade-link image swap.

Label_VideoPosition1_Click serves both position labels: it reads the sender's Text late-bound and fades up for "»" and down for anything else. It therefore has to handle Label_VideoPosition2.Click as well as Label_VideoPosition1.Click. Wiring only the first label would leave one fade direction unreachable. The two tick handlers only matter once their timers are enabled, and wiring them does not change when that happens. Timer_GetLastError_Tick still logs only when the error code changes. In the sibling files, multi-control handlers likewise need every sender listed: the pitch trackbars, the monitor buttons, the crossfade buttons, the tab buttons, the centre buttons and the help menu items. TrackBar_Alpha_PLAYER2 needs adding to the alpha handler. One focus check there also refers to Button_LoadPLAYER1/2, which should become Button_LoadOnDeckA/B to match those controls' current names.

A test should raise each event and check that its handler runs exactly once. Clicking the OSD button twice should show and then hide frmOSD. Clicking the fade-link button should toggle the image and the b_VideoCrossFadeLinked state. Clicking each position label should start a fade in its own direction. An enabled Timer_VideoCrossFade should move the track bar when direction is 0 or 1 and leave it alone otherwise. Button6 should call DJStudio.JogSpinSeek with deck 0.